In CorrelationReceiver's timing checks, the local names `envelopeTime` and `envelopeStart` hide what each value means. For a summary, one holds the interval end and the other the interval start. For a plain event, both hold ObservedAt. Rename them so that a reader can see at once which bound feeds the future-skew check, which feeds the window check, and which sets the replay-lane expiry. Behaviour stays exactly as it is.

Right now the receiver takes `summary?.IntervalEnd ?? envelope!.ObservedAt` as `envelopeTime` and `summary?.IntervalStart ?? envelope!.ObservedAt` as `envelopeStart`. It rejects when the first is greater than `now + settings.ClockSkewSeconds`. It also rejects when the second is less than `now - settings.WindowSeconds - settings.ClockSkewSeconds`. Later it passes `Math.Min(expiry, envelopeTime + WindowSeconds + ClockSkewSeconds)` to `lane.Add`. "envelopeTime" reads like the event's own timestamp, not the latest instant the payload covers. So the expiry line is especially easy to misread as starting from the start time. Naming them `latestTime` and `earliestTime` says what each one is. These names also hold for the event case, where both are equal, which names tied to "interval" would not.

This is a pure rename. Every use has to change together: both comparisons and the lane expiry. Otherwise the build breaks. The comment about the 300 s window and 695 cutoff still holds. No operators or bounds move. Existing tests should pass unchanged. They should still pin down the following: a summary whose end is past the skew is rejected, a summary whose start is before the window is rejected, and the replay expiry is clamped from the latest time.